In the plan gizmo code there are several spelling mistakes. The region markers are spelled "ApperanceVariable" in PlanObjectGizmo, and "ApperanceConsntant" / "ApperanceConstant" in PlanObjectConstantGizmo, so those opening and closing labels do not even match. In SetTarget the local flags are spelled "isGizmoVisibile" and "scalersVisibile". These typos make the code harder to search and read. They should be spelled correctly, and nothing about behaviour should change.

In PlanObjectGizmo, SetTarget works out whether the gizmo is visible from !target.isLocked. The scalers are shown only when that flag is true and target.scalable is true. When they are shown, each scalersNonX entry is toggled depending on isWallSection. The rotators depend on the same visibility flag and on target.rotatable. The logic is fine. Only the names are misspelled. I will rename the two locals to isGizmoVisible and scalersVisible and update every place that reads them, including the if check and the rotators SetActive call. Because they are method locals, nothing outside this method can refer to them, so renaming them in place is enough.

The region labels are only comments for the editor, so fixing them cannot change what compiles. In PlanObjectConstantGizmo the #region says "ApperanceConsntant" but the #endregion says "ApperanceConstant", and I will make both read AppearanceConstant. I am not renaming any serialized fields such as rotators or scalersNonX, because that would break references set in the inspector. A new test adds little here. Checking that the project still compiles, and that locked, non-scalable and wall-section targets show the gizmo the same way as before, covers it.